The shop NPC script stores which item a vendor is selling in fields called `RND` and `RNDweap`. The names say how the value was made (a random roll), not what it means. Anyone reading the purchase logic has to work backwards from the `Start` branches to learn that these fields pick the vendor's offer and, for the weapon offer, which weapon. The rest of the project is also getting clearer identifiers. The vendor code should say "offer" where it means offer. What each vendor displays, charges and grants must not change.

The vendor class holds two private ints. In `Start`, `RND` gets `Random.Range(0, 7)`, which for ints gives a value from 0 to 6. A comment lists seven categories: flashlight, hazard suit, bee suit, cold suit, hot suit, weapon and hearts. A chain of branches on that value fills `Text` and `Value` with the item label and price. When the roll lands on 5, a second roll into `RNDweap` with `Random.Range(0, 3)` chooses between the P90, Zat'nik'tel and staff weapon. Both fields are read again later. The proximity handler checks whether the offer is 5 or 6, probably because those two offers behave differently once `Picked` is set. The purchase block compares the offer against each index and the price against `PLmove.Naquadah`.

No behaviour is wrong here. The problem is that the names hide their role. "RND" only says the number came from a random roll. After `Start` it is really the vendor's fixed offer for the whole lifetime of the object, and every later comparison treats it that way. A reader of the purchase block sees `RND == 3` and has no hint that this is "the vendor sells the jacket". The same project is already moving to descriptive names in other classes, such as `MainT` to `OnMainTitle`, `WH` to `Wormhole`, `IsGoingForwa` to `IsGoingForward` and `ZatSw` to `ZatSide`. Leaving this class on the old style would be inconsistent.

I'll rename `RND` to `Offer` and `RNDweap` to `WeaponOffer`, and change nothing else. I considered going further by replacing the magic numbers 0 to 6 with an enum, or moving labels and prices into a table. That would document the mapping better, but it changes the structure of both the `Start` chain and the purchase chain. Those chains duplicate the prices, so mistakes would be easy, and a restructure deserves its own review. A pure rename keeps this change mechanical and easy to check against behaviour. For the same reason I'm leaving the existing comment alone, even though its item names don't quite match the on-screen labels.

Both fields are private with no serialization attribute. Unity probably doesn't persist them, so the rename shouldn't lose any inspector or scene data. They are also only referenced inside this class as far as I know, though a project-wide search should confirm nothing else reaches them by reflection or by name. Every occurrence has to change together: the `Start` assignments and branches, the `Offer == 5 || Offer == 6` check on approach, and each branch of the purchase logic, including the nested weapon checks. Missing one would fail to compile, so the compiler catches partial edits.

Edge cases are unchanged by construction. The roll ranges stay `(0, 7)` and `(0, 3)`. The price thresholds stay 100, 200, 150, 120, 120, 50/100/50 and 20. `Picked` and `NOworldACTION` still gate purchases as before. I'm deliberately not touching the control flow of the weapon purchase branch. Any question about its nesting belongs to a separate change, not a rename.

For testing, a rename should leave all existing tests passing. The gate tests change in the same effort, but only to follow the renamed gate fields. To pin down the vendor itself, a test should force each offer index and check three things: the label and price text, that buying with enough Naquadah deducts exactly the listed amount and grants the matching item, and that buying with too little does nothing. For index 5, it should cover each weapon sub-offer the same way.